Many files in the domain project carry `using` directives for namespaces they no longer reference. This file imports two namespaces under Financeiro.TitulosCobranca that nothing in it uses. The clutter adds noise, triggers IDE warnings and hides the file's real dependencies. Remove the stale imports without changing behavior.

This file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.TitulosCobranca` and its `Entidades` sub-namespace alongside the Email, RotinasAutomaticas, AlertaFinanceiro and EnvioEmail namespaces. I believe nothing here resolves a type from the two TitulosCobranca namespaces, so I'll drop them. The other imports stay as they are. I won't restructure anything else, because this is a sweep across many controllers and helpers that removes only unused `using` lines, so each file is cleaned the same way.

The edge cases are extension methods and type names that look like they come from one namespace but actually come from another. The IDE doesn't always flag these, so I'll confirm with a full build rather than trusting the "unused" hint. I also have to watch for ambiguity. If both namespaces defined a type with the same name as one in the remaining imports, any use of that name would already fail to compile as ambiguous, so removing them could not change which type binds. Compiling the whole solution with no new errors or warnings is the real check. Existing tests should pass unchanged, since the runtime behavior doesn't change.